When I open the flower popup on my own role card, the content area comes up empty. The tab grid is hidden there, so no tab ever gets selected and the content never shows. The flower window should open with its content showing in this case as well.

In the tab setup, each tab item gets setSelectTab() when it matches selectTabDef, and the selected tab is what calls OnShow on its content window in listContentWin. On one's own card (isonlyone) the tab grid is hidden, so no tab ever starts that chain and the only content window is never shown. selectTabDef also has no initializer, so it silently takes the enum's default value. I can't count on that being a sensible tab.

I'll give selectTabDef an explicit default of EFlowerPopTab.sendto. In the isonlyone case I'll call listContentWin[0].OnShow() directly after the tab loop. That is simpler than faking a tab click on a hidden grid. I'm assuming index 0 is the right window when only one exists, and that still needs a check against how listContentWin is filled. I also need to confirm that OnShow isn't then called twice if a hidden tab still selects itself. A test should open the popup on one's own card and expect exactly one OnShow on the content window. It should also open the popup on another role's card and expect the usual tab-driven behaviour.